Many constructors across the codebase carry a ComVisible(true) attribute, and DynamicPanelDiagramLiteral is one of them. The attribute adds noise and shows an intent to expose constructors to COM that nobody relies on. The code should be cleaner without changing any class-level or member-level COM visibility.

DynamicPanelDiagramLiteral has three constructors, each marked with ComVisibleAttribute(true). The same pattern sits on constructors in many other types, such as LiteralExpr, the interaction actions, the edit classes and the platform adapters. It is probably a habit copied from class to class, not a deliberate choice. Several of these classes are internal, and a constructor that takes PackageObject or DiagramObjectPath arguments is not something COM clients can reasonably call. COM creates objects through parameterless default constructors, so the attribute on a parameterized constructor does nothing useful.

I only strip the attribute from constructors. Class-level and property-level ComVisible markings stay where they are, for example on ComboBox members, Repeats and PageFragmentNote, so the rest of the exposed surface doesn't change. The constructor bodies stay exactly the same. A build plus the existing tests should confirm that nothing behaves differently. A quick check of any COM registration or type-library output is worth doing to be sure no listed type loses something expected.